The token-refresh blocks in the add-team-member and remove-team-member calls keep the stored mobile user in a local variable named AccountManagerControl. The name suggests a UI control or account manager, not the user record whose access token is being replaced. That misleads anyone reading or changing the refresh logic. Both places should use a name that says what the value is, and behaviour must stay exactly the same.

In both methods, when the refresh response reports Success as "true", the code reads Utilities.SQlLiteMobileUser into a local variable. It sets AccessToken on it from the "AccessToken" token in the response list, then passes it to mSQlLiteSource.UpdateMobileuser. After that block, MRestService.Token is read back from Utilities.SQlLiteMobileUser, and the retry POST to "api/Company/ADDTeamMemebr" or "api/Company/RemoveTeamMemebr" goes out. The local is called AccountManagerControl, which reads like a control type and hides that it is simply the persisted mobile user. The nearby comment about writing the new token to the local user record already describes it as a user, so the name and the comment disagree.

I'm renaming the local to mobileUser in both blocks, with the same name in each so the two copies stay visibly parallel. I'm not pulling the shared refresh-and-persist steps into a helper, even though the duplication invites it. This is meant to be a pure readability change, and a helper would widen it to control-flow edits that need their own review. Nothing outside these method bodies refers to the local, so no other code has to change. The existing comments about the write-back ordering can stay, though the one citing line 42 does not match the line that sets MRestService.Token. A test would only confirm unchanged behaviour: after a successful refresh, the stored user's AccessToken and MRestService.Token both equal the token from the response before the retry request is sent.